When a button is set up to show the wait cursor on click, the cursor only changes after the app's own Click handler has already run its work. The user sees no busy feedback during the slow part. The wait cursor should appear before the application's click work starts, so users know the app is busy.

Today, when the event name is "OnClick" and the element is a Button, the manager does `((Button)element).Click += CursorWaitManager_Click`. That makes it just another instance handler, and it probably fires after handlers the app attached earlier, for example in XAML or the constructor, which run before the attached property is applied. The cursor therefore changes only after the heavy work has finished. Class handlers registered through `EventManager.RegisterClassHandler` for `Button.ClickEvent` run before instance handlers, which is exactly the ordering I need.

A class handler fires for every Button in the app, so I register it once behind a static flag. Inside `CursorWaitManager_Click` I filter to senders that are FrameworkElements present in `_managedElements` and whose `GetChangeCursorOnEventName` is still "OnClick". Unmanaged buttons, or ones whose setting has since changed, are then left alone. Detaching no longer removes a per-instance handler, so I should check the detach path still clears the element from `_managedElements`. A test should show the cursor is already Wait when an instance Click handler runs, and unchanged for unmanaged buttons.